The method that lists headers by document number, title or factor returns the same header more than once when that header is linked to several vouchers. Callers should get each matching header exactly once, so that they do not show or process duplicates.

Right now the query Qb pairs each header `f` with an optional related row `frh`, so a header linked to several vouchers shows up as several joined rows. The Where filter keeps rows whose `frh.san_no` is in listSan_no or whose `f.sh_ttl` is in listSh_ttl, and whose kh_for/factor pair is in lstFactors. Projecting to `p.f` then keeps one header per surviving joined row. That is where the repeats come from.

I am adding Distinct after the projection to `f`, right before ToList. I could restructure the join into an existence check on the related rows, but that touches the filter logic and the null-`frh` handling. Distinct on the projected entities is the smallest fix. Because the source is probably an entity query, it should collapse rows by key or reference; whether it translates in SQL or runs in memory still needs a look. A test should link one header to two vouchers whose san_no both match, and check that it comes back once.